The game screen hard-codes its geometry and tuning numbers. The board size (40 by 60), the camera depth (-40) and tilt (15 degrees), the horizontal camera limits (±60), the board array size (4) and the last playable demo level (3) are all written out as literals. The same board and camera figures are repeated in the cube, shooter and cube-manager code, and they must agree with each other. Changing one value now means hunting down every copy, and a missed copy puts cubes or HUD elements in the wrong place. Each of these values should be defined once, shared by all the places that use it, and tunable without changing behaviour.

Right now the game screen sets everything up from literals. In `Init`, the camera goes to Z = -40 and is tilted by `ConvertDegreesToRadians(15)`. The board sprites get ScaleX 40 and ScaleY 60. The side board walls are placed at ±40 in X, the four column walls at `BOARD_Z[0]` ± 60 in Z, and the back wall at `BOARD_Z[0]` + 60 with an extra 0.5. The HUD placement methods shift Y by `Math.Tan(RotationX) * -40`. The mouse and keyboard handlers clamp camera X against 60 and -60. The demo cutoff shows up twice: `Init` bails when `pLevel > 3`, and the level-advance path bails when `CurrentLevel >= 3`. `msprBoard` is sized with a bare 4, even though the loop fills it up to `GameRepository.NUM_OF_BOARDS`.

The trouble is that these numbers are not local to this screen. `GameCube.PositionCube` computes cube centers from `BOARD_Z + 60` and `-40`. `CubesManager` builds `mRowIndexToZ` and the new-row landing test from the same 60. The shooter columns also start at -40. Several comments already say things like "must match mRowIndexToZ". That coupling is enforced only by people remembering. The HUD offset has a second trap: the -40 in the tan term is really the camera depth, so if someone changed the camera Z but not that factor, the message, score and level frames would drift.

I'll pull these numbers into named constants on `GameRepository`, next to the existing `BOARD_Z`, `BOARD_Y`, `CAMERA_TOP_LIMIT` and `CAMERA_GAME_START_POSITION`. I'm putting them there, not in private fields on the screen, because the cube, shooter, cube-manager and camera-reset code all need the same values, and the repository is already where they read board data from. Board width and length become one pair of constants, used both for the sprite scales and for the wall offsets. The HUD tan factor uses the same camera-depth constant that `Init` assigns, so the two stay tied together.

There are some details where I keep behaviour identical rather than tidy things up. The column walls stay at ±39.5 as literals, since that value is a deliberate inset and not simply the board width. The 0.5 on the back wall stays as well. Both demo checks use the same constant, but I keep their different comparisons (`>` in `Init`, `>=` on level advance). Unifying them would change which level ends the demo, and that is a separate decision. The negative left limit becomes its own constant rather than being written as the negated right limit, so the two bounds can be tuned apart later. I'm sizing `msprBoard` by a maximum board count, not by `NUM_OF_BOARDS`, to match the texture load and unload loops that also iterate to that maximum.

Other places need to follow. The camera reset elsewhere should use a default-depth constant. It probably should not share the game-depth one, because menus and the game screen might want different depths later. The cube height, the explosion velocity, the new-row and falling velocities, the bomb-chain threshold and the color-count array size get the same treatment, so the duplicated 40/60 maths is gone everywhere. I should still check `GameRepository` to confirm that each constant's value matches the literal it replaces, and that the camera-depth and rotation constants have types that work in float arithmetic and with `ConvertDegreesToRadians`.

For testing, the point is that nothing moves. Cube centers for row 0 and column 0 should still come out at `BOARD_Z + 58` and X = -36, given the existing scale comments. `mRowIndexToZ` must equal what `PositionCube` produces. The camera must still clamp at ±60 from keyboard input, and mouse input must still stop stepping once past ±60. Starting level 4 must route to the demo-ended screen, and finishing level 3 must route there too. The HUD Y offset should still be about -10.7 at a 15-degree tilt.